The boolean option drawing in BBDebugOption stores the toggle's result in a local named `b`, and the load/save loops in BBDebugBaseWindow use `z` for their bound. These single-letter names make the code hard to read. They should be renamed to say what they hold, with no change in behavior.

In BBDebugOption's boolean drawing code, `b` holds what GUI.Toggle returns. With no description, the toggle fills the whole frame. With a description, the label takes the lower half and the toggle the upper half. `b` is then compared with Value.valueAsBool(), and only on a difference does it call setValueAsBool and fire ValueDidChangeDelegate. `b` does not say that it is the toggle's new on/off state, so I'm renaming it `isOn`. It is only a rename. The comparison, the two rects and the firing only on a real change all stay as they are.

The same vague naming shows up in BBDebugBaseWindow. There, LoadOptionValues and SaveOptionValues cache mDebugOptions.count() in `z`, so I'm renaming that to `count` for consistency. Because these are purely local renames, nothing outside these methods needs to change. A test would only need to confirm that the delegate still fires once per actual toggle change and never on an unchanged pass.